The Java binding wrappers for the Koin and Telvalio access-key types have casts that do nothing, for example `((object) this).GetType ()`, casting a parameter that is already a `Java.Lang.Object` subclass back to `Java.Lang.Object` only to read `Handle`, and `(string)` on a string literal. They raise redundant-cast warnings and make the constructors harder to read. The casts should go, and behaviour must stay exactly as it is.

Each constructor builds its JNI argument array, calls `StartCreateInstance` with the runtime type of `this`, binds the handle with `SetHandle`, and then calls `FinishCreateInstance`. The casts add nothing. `((object) this).GetType ()` resolves to the same `GetType` as a plain call, unless the class declares its own `GetType`, which I should still check. Parameters such as `_constructor_marker`, `koin`, `scope`, `beanDefinition`, `context` and `p0` already have a class type that derives from `Java.Lang.Object`, so `Handle` can be read directly. `(string) "encrypted"` is an identity conversion on a const. In this file the `DefaultConstructorMarker` constructor and the `GetType` calls lose their casts.

Some casts have to stay. `qualifier` here and `_parameters` elsewhere are probably interface-typed (`Qualifier`, `Function0`), and there the cast to `Java.Lang.Object` is what exposes `Handle`, so I keep it. The rule is to drop a cast only when the static type is already a `Java.Lang.Object` class. The null checks stay, so a null argument still becomes `IntPtr.Zero`, and the `SetHandle`-before-`FinishCreateInstance` order does not change. The same cleanup applies to the other binding files, including the `Handle` check in the wrapping constructor. Tests should show three things: the project builds without redundant-cast warnings, a managed subclass is still created as its own Java class, and passing a null marker still works.